The column-width undo action still reaches the variable sheet through the old `MirrorSheet` accessor on the active chart form. Across the codebase that sheet is now reached through `VarInfoSheet`. Undoing or redoing a column resize should keep the data sheet and the variable sheet above it at the same width.

In `ColumnWidthUndoAction2.ApplyColumnWidth`, if `Sheet` is the active form's `DataSheet`, I set the same column width on `MirrorSheet`. If `Sheet` is `MirrorSheet`, I set it on `DataSheet`. The related code (`resizeColumnLock`, `ResizeUndoAction`, the export helpers, the clipboard undo) now refers to that variable sheet as `VarInfoSheet`, and the spread control as `FpSpread1`. This class has to follow, or it keeps depending on the old name. The fix is a rename in both branches of the reference check, with no change in behaviour. I'm not adding a fallback or alias, because every other caller points at one accessor and that keeps things consistent.

The comparison is still by reference, so it only matches if `VarInfoSheet` returns the same sheet object each time it is called. That's worth confirming. It's also worth looking for any remaining uses of `MirrorSheet`, `SpreadControl`, `Sheet()` or `VariableSheet` elsewhere. A test should resize a data-sheet column, undo it, and check the variable sheet gets the same width. It should then do the same in the other direction.